When a static-table lookup by id finds no row, the method returns false but leaves the database reader/connection open. Repeated misses leak open handles. A miss should release the connection just as a successful lookup does, and should keep returning false without caching anything.

The lookup converts the id to a string and passes it to staticDBA.SelectWhere, which returns a SqliteDataReader. If reader.Read() is false, the method returns false straight away. The comment there says this happens before Close is called. So every lookup for a missing id leaves the staticDBA connection open. Since nothing is cached, a later lookup of the same id queries again, and each miss can leave another open reader behind.

The smallest fix is to call DataBaseMgr.GetInstance().staticDBA.Close() inside the miss branch, right before return false. I'm not restructuring into try/finally here. I still need to check that the success path later in the method actually closes, and that Close on staticDBA is fine to call at that point. I'll update the comment to match. A test should look up a nonexistent id several times and check that false comes back each time, that Close runs on every miss, and that a later valid lookup still succeeds.